The startup screen test for InicioTests fails whenever the main form shows a label containing "Bandeira" or "NF3e", even though these texts are now expected on the home screen. The test should only flag real error messages, the ones starting with "Ocorreu", and no longer reject those legitimate labels.

Right now the test collects the visible texts of the form into `textos` and asserts that none of them starts with "Ocorreu" or contains "Bandeira" or "NF3e". The "Ocorreu" check catches error messages raised while the form loads. The other two terms treat any mention of tariff flags or NF3e as a failure. That no longer fits, because the home screen is now meant to show those texts, so the assertion fails on correct behaviour.

I keep the error-message guard and drop only the two content checks. I could add positive assertions that those labels appear, but their exact wording probably depends on data or configuration I haven't confirmed, so I'm leaving that out for now. The title assertion ("Cooperativa de Eletrificação Pritavex") and the permission checks on `habilitados` stay as they are. The test should still catch any "Ocorreu..." text so that load errors stay visible.